When a scripted input word is interpreted, the player searches every button in the scene, even for words that are axis settings, frame counts or key names. It should search for a button only when the word is none of those, and behave the same otherwise.

Right now `Play` splits the word and then immediately runs `Object.FindObjectsOfType<Button>().FirstOrDefault(...)` to find a button named after it, before checking anything else. The result is only used in the fourth branch. So every `axis=value`, every frame count passed to `Host.Run` and every `KeyCode` press pays for a scan of all buttons. That is wasteful in a loop that interprets many words, and it also makes the branch order harder to read.

I will move the lookup into the condition itself with an `is Button button` pattern, so it runs only after the earlier branches fail. Keeping a local variable and assigning it later would need extra lines. The pattern keeps `button` scoped to the branch that uses it.

Precedence stays the same. A word that parses as a number or a key still wins over a same-named button. A missing button still yields null, fails the pattern and falls through to the "Unknown word: " message.

The menu is now built through a labelled-button helper, but the objects are still named "Play" and "Quit", so lookup by name should still find them.

A test should check three things:
- a button's name still triggers `onClick`;
- axis, frame and key words behave as before;
- an unknown word still prints the message.